After a user spends an award from the all-awards list, the award icon looks the same as before. Nothing on screen shows that it has been used, either in that list or in the "mine" panel. A used award should appear grayed out in both places so users can tell it is spent.

Today SetIsUse(bool isUse) on the award item view has an empty body. The flag reaches the view but is thrown away, so a used award keeps its normal icon. The fix is to store the value in _isUse and switch AwardIcon.material between the Gray material and null. Setting the material, rather than swapping sprites or changing alpha, keeps the icon image unchanged and makes the used state reversible. Passing false restores the default by setting the material to null. Both the all-awards list and the mine panel probably build their items from the same view, so the one method should cover both. I still need to check that each of them actually calls SetIsUse after a refresh.

The test should first assert that no "material Gray" appears on screen before any award is used. It then clicks Use, confirms the TipPop, and waits until the server reports one fewer unused award. After that it waits until the Icon under Awards/List/Template(Clone)/Award shows "material Gray" under both AllAwardGui and the Mine path. Checking both panels guards against only one of them being refreshed.